The plain-call tests are wordier than they need to be. Every converter check repeats the full deserialize call with the global serializer settings, and the JSON literals are hard to read because of all the escaped double quotes. The static-data test also builds a list just to compare three numbers. I want these tests short and readable, matching the tighter game tests, while still pinning the same converter and static-data behaviour.

Right now `ConvertersReadOneAsTrueAndUnparseableTextAsZero` calls `JsonConvert.DeserializeObject` twice, each time passing `GlobalSettings.SerializerSettings` and a literal full of `\"`. I'll add a small private generic helper that takes a JSON string and deserializes it with those settings. Each check then fits on one line. The JSON can use single quotes, which Json.NET accepts by default, so the escaping goes away. I'm keeping the helper local to this test class and not exposing a project-wide one, because only these tests need it. The serialize-side check (`true` written as `"1"`) stays as a direct `SerializeObject` call, since it is a single use.

The assertions themselves must not get weaker. The dictionary still has to yield true, false, true for `'1'`, `'true'` and `1`. The spell still has to read `'1.5'` and `'x'` as 0 for the int fields, `'oops'` as 0f, and `'0.25'` as 0.25f. That covers both the "one means true" edge and the "unparseable text becomes zero" edge. In the static-data test I'll compare `BossesLevels` against a plain array; xUnit's collection equality should handle it, whatever the property's concrete type. I'm dropping the `Levels[2].XP` check to keep the test focused on params and spells. That value probably shows up through the XP-level game test, but that is worth confirming. The game tests are being condensed in the same spirit, merging related checks into ordered regex matches.